Several forms, including the one that publishes a new version to selected branches, still call free-standing data helpers (TablaCasilla, TablaParametros, EjecutarParametros) and write query parameters with an @ prefix. The rest of the code base works through instances of ClassConexion, which expect ?-prefixed parameter names. These forms need to use the same connection class and placeholder style as everything else. That keeps data access in one place and gets them working with the shared provider.

Today the publish form loads the active branches into a grid through a bare TablaCasilla call. It inserts the new actualizacion row through TablaParametros, with @p0 as the placeholder, and reads back LAST_INSERT_ID from the first cell. It then loops over the checked rows and calls EjecutarParametros once per branch with @p0 and @p1. These free helpers and the @ placeholders differ from how the rest of the project talks to the database. The other forms I'm touching (reuniones, descanso cambio, colonias, relación venta sucursal, repartidores) also still call the free helpers with @p names, and are being moved to ClassConexion and ?p names. So the cause is mainly inconsistency: @-style names may not bind the way the connection class sets up its parameters.

I'll follow the pattern I'm applying to the other forms. I'll create a ClassConexion inline and call its TablaCasilla, DataTableParametros and manipuladorParametros methods. Every placeholder becomes ?pN while the argument order stays the same. The form could share one ClassConexion field, as FormDescansoCambio declares, but each call creating its own instance matches the sibling edits. It also avoids any question of what state an instance keeps. In a plain statement context, `Call New ClassConexion()...` is needed for the method call to parse.

The edge that matters most is the insert that returns LAST_INSERT_ID. I still need to check that DataTableParametros runs both statements on one connection and returns the SELECT result, or id will be wrong. A test should publish a version to two branches and confirm that one actualizacion row and two actualizacionsucursal rows share that id.